For a new player, the first tutorial step is supposed to point at the stadium's way into the season. Today it looks for a game button that the stadium doesn't have. So no marker appears and the player only sees a tip they can close. The step should point at the League button in the navigation bar. It should then mark Play on the season screen, so new players are actually guided into their first match.

Right now the first step (before WAIT_LANDING) looks up "gameButton" on the StadiumScreen. That lookup comes back null, so the indicator is never centred, and the null check on m_indicator quietly leaves only the tip on screen. The real way to the season from the stadium is the navigation bar's League button. I'll fetch it through getNavBar2() as "Button3" and keep the existing null guard on the button. Once the button is found, the indicator is always built, so I can add it to the front without checking m_indicator first. I'm still trusting that "Button3" really is League. The test will catch it if it isn't.

There's a second problem. Going through the League button passes the world map, and that wipes the over layer, taking the tutorial screen with it. So in ENTER_SEASON, if screen.parent is null, I'll call base.enter again before hiding the container and marking the season's Play button. The test should cover the whole path: the marker appears, League is tapped, then quickstart, then the marker shows again alongside Play. After that it plays through the match steps and checks the pending fte list, both on the server and after a restart.